When the controller switches to its next certificate authority, claims tokens signed by that CA may be refused by the gateway. The service needs to recover on its own by signing in again and getting a token the gateway authorizes, instead of staying stuck unauthorized. A test should demonstrate this recovery.

Right now SignedInRun creates a GatewayAuthorizer tied to the controller's port and throws it away, so a test cannot see how many authorizations the gateway granted. Other ControlChannelTests use a gateway's Authorizations count directly. To cover the CA rollover I have to keep the authorizer on the run. I'll expose it as an init-only Authorizer property so StartAsync can set it in the object initializer, and leave the constructor alone.

The test sets claimsTokenMinutes to 0.1 so tokens renew often, and it turns on nextCa. It waits until GET /certificate-authority/ca/next has answered 200 and at least one authorization has happened. Then it calls SwitchToNextCa and records the current count. It passes once POST /authentication/ has returned 200 exactly twice and the count has risen. That proves a second sign-in happened and was accepted. The recovery behaviour in the service, and SwitchToNextCa on the stub, probably still need work elsewhere.